The level that shows an interstitial between phases has three problems. If no ad is loaded, play never moves on to the next level. Closing an ad always turns sound back on, even for a player who had muted it. The shared rewarded video keeps handlers from earlier scenes. All three should be fixed and covered by the level tests.

In the game controller, the ads path only does something when `interstitial.IsLoaded()` is true. With nothing loaded, nothing happens and the player is stuck on the ads level. When the ad opens, `Mute_Sound` is forced to 1, and on close or leaving the app it is forced to 0, so a muted player comes back unmuted. `RewardBasedVideoAd` is a single instance for every scene, so each new controller adds its handlers and the old ones stay. The fixes are in the controller: move on when no ad is loaded but keep waiting while one is showing, restore the saved mute value, and detach handlers. My job here is to make the tests pin each of these.

The existing ads-level test ends with sound muted, so I flip its expectation to 1. I add a test that plays level 3, calls `GameController DestroyAds` so no interstitial is loaded, sets `score_Temp` to 70 and expects `[Level_4]` after waiting 2.1. For the rewarded video, an event can't be read from outside the class, so I read the private `OnAdRewarded` field through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. I then assert its invocation list targets only the current `Game`. This needs the `System.Reflection` and `GoogleMobileAds.Api` usings.